In the cash-book detail grid, Tab and Shift+Tab do not behave as users expect when some columns are hidden. Tab from the last visible cell of a line should move to the first visible cell of the next line, and Shift+Tab should come back the same way. If Tab takes the user from the last line into the row for new records and they then click into an earlier line without typing anything, no empty record should be left in the table.

The grid here is OKGridBase. In the test setup the KassenberichtID column exists but is hidden, so the last visible column is Einnahme at index 1 rather than the true last column. I expect the current Tab handling to work from the full column list: it either jumps to a hidden cell, stays on the line, or counts the hidden column as the end of the line. So the first thing to do is make the line-wrapping step use the first and last visible columns, in both directions. Checking only the last column index looks like the obvious fix, but it would fail whenever the trailing columns are hidden.

The second problem is the row for new records. Pressing Tab on the last cell of the last line creates a pending row in the bound DataTable, so the row count goes from two to three. If the user then moves to an earlier line without editing, that pending row probably stays committed as an empty record. When the current row changes, the grid should cancel the untouched new row, and the cell the user moved to must stay current on line 0. I need to check that cancelling does not move the current cell address. The test should cover four things: Tab lands at (0,1), Shift+Tab goes back to (1,0), the count is three after tabbing into the new row, and it is back to two with the current row still 0.